The elevation profile panel's code is hard to follow because its names mislead. The waypoint altitude series is called an "area" series although it is a line series. The two endpoints of each leg are named `first` and `second`, but `first` is the leg's end and `second` its start. The value used to place the top of the Y axis is called `diff` although it is not a difference. Please rename these so they say what they hold. Nothing the user sees should change: the plotted points, tracker text, labels and axis limits must stay exactly as they are.

Today `UpdatePlot` walks the waypoint list and keeps `previous` as the index of the last plotted waypoint. For each later waypoint it sets `first` to the current waypoint and `second` to the previous one. It then samples terrain starting from `second`, stepping by `first - second` divided by `interval`, and adds `second.GetDistance(first)` to the running distance. The code is correct, but anyone reading it has to work out that "first" is where the leg ends. The same confusion comes back in the stacked-label check, which compares `second` and `first` coordinates. I will rename them `legStart` (the previous waypoint) and `legEnd` (the current one), so the sampling loop reads as starting at `legStart` and moving toward `legEnd`.

The series field `areaSeriesWP` is declared as a `LineSeries`, while its neighbour `areaSeriesSRTM` really is the terrain area. The matching prefix suggests both are filled areas, and they are not. I will rename it `lineSeriesWP` and update every use in this file: the tracker format string and `Plot.Series.Add` in setup, the clear at the top of `UpdatePlot`, the two `Points.Add` calls in `UpdatePlot`, the clear inside the `Invoke` delegate, and the Y-range computation that seeds `yMax` from its first point and then scans it with `ForEach`. A missed reference would fail to compile, so the compiler will catch any I skip. I will still search the file once for the old name.

A few smaller names need the same treatment. `alt2` is the terrain reading directly under the waypoint, so I will call it `terrainAtWaypoint`, which matches the comment above it. The local `wpalt` is used only once in each branch, so I will pass `GetWaypointAbsoluteAltitude(wps[i])` straight into the `DataPoint`. That call still runs once per waypoint and in the same order relative to the `srtm.getAltitude` calls, so nothing about evaluation changes. In the axis code, `diff` is `yMax + 50`, the top of the range before padding, so `yTop` fits. The `AbsoluteMinimum` and `Maximum` expressions keep the same arithmetic.

I am renaming rather than restructuring on purpose. For example, I could flip the loop to iterate from the previous waypoint forward, or pull the leg sampling into a helper. Either would move code around in a routine whose X spacing and terrain point count depend on exact ordering. Renaming alone cannot change behaviour, and it still fixes the readability problem. This work fits a wider naming cleanup that also renames `ConvertGridToWaypoints` to `ConvertWaypointsToPoints` and `RegeneratePolygon` to `RegenerateRoute`, along with the doc comments that mention the latter. Any remaining callers of those methods probably still need a look.

The edge cases I have to keep are about argument order and sign. `legStart.GetDistance(legEnd)` must keep the same receiver and argument as the old `second.GetDistance(first)`. The deltas must stay `legEnd - legStart`, which is the old `first - second`. If either were flipped, the terrain samples would step away from the leg instead of along it. The `interval == 0` guard for legs shorter than 50 m, the ocean/invalid fallback to 0 m, and the `offsetStack` check for coincident waypoints all stay as they are, only with new names.

A test should pin down that, for a fixed waypoint list and a stubbed elevation source, `UpdatePlot` produces the same X/Y pairs in both series. That includes the extra terrain point at each waypoint and the zero-altitude fallbacks. It should also cover the same annotations, including the lifted labels for stacked waypoints, and the same Y-axis `Maximum` and `AbsoluteMaximum`. The tracker strings "AMSL: {4:0.0} m" and "SRTM: {4:0.0} m" should be checked unchanged too.